The time control gives its skin no way to know whether the time it shows is valid or in error. Without that, the template cannot flag an invalid or out-of-range entry to the user. The control should expose that validation state so a style can show it.

TimeControl already carries dependency properties such as FrameRate and MaxTime, and a skin can bind or trigger on them. Nothing on the control reports whether the entered time is acceptable, though, so a template has nothing to react to. I want to add a ValidationError dependency property of type TimeControlValidationError with a default of Valid. It gets a normal CLR wrapper next to MaxTime, with a doc comment saying it is for the skin. A dependency property fits better than a plain .NET property or an event, because template triggers and bindings need one. With Valid as the default, a fresh control shows no error until something sets it.

Other code probably has to change too. The TimeControlValidationError enum has to exist somewhere in this project. The parsing and commit code, along with the MinTime/MaxTime checks, needs to set the property, and that logic still needs a look. The templates also have to bind to it. A test should check that the default is Valid, and that an out-of-range or unparsable entry sets the matching value while a correct entry sets it back to Valid.